The sequence view model's fill-down code uses a misspelled flag, _skipAuditng, which says whether audit logging of property edits is skipped. Other misspelled names nearby, such as DefualtTimeOut and the vague toolBarTogglerItem, make the code harder to read and search. These names should be spelled correctly and say what they are, with no change in behaviour.

In the fill-down path, the flag is set to true before FillDownRemoveSelectedVialFromUsedValidVials and SequenceEditor.FillDown run. FillDownAudit is then called while the flag is still set, a Task.Run is started to refresh the vial positions without being awaited, and then the flag is cleared. The property-change handler returns early while the flag is true, so the per-property edits made by FillDown are not logged a second time. The only thing wrong is the spelling. A grep for "Auditing" misses this flag, which matters for a flag that controls audit-trail behaviour. I will rename the private field to _skipAuditing and update its declaration, its early-return check in the property-change handler, both assignments here, and the comment that names it.

Because these are private names in one class, a plain rename is enough. No alias or deprecation is needed. I will do the same for DefualtTimeOut, which becomes DefaultTimeOut; it is used in the Wait timeout when the new-sequence view model is created, and its comment names it too. The toolbar local toolBarTogglerItem becomes pauseToggleItem, including inside the PauseStateChanged lambda that captures it. I should grep for any remaining old spellings. The build is the main check. Any existing test that fills down and counts audit records should still show the same count.